When one item in a display list fails to draw on screen, for example a gradient rectangle with zero width or a disposed brush, the whole replay stops. Everything after it goes undrawn and the clip is left set. One bad item should skip only itself, the rest should still draw, and the clip should end up reset.

Today the replay in DisplayList takes SharedResources.DrawLock and wraps everything in one try, so any exception ends the replay silently. Inside, the foreach over items dispatches on the item's type (LineData and the others, down to the bitmap DrawImage branch). A single throwing item, such as a LinearGradientBrush built on a zero-width rectangle, jumps straight out of the loop. That skips every later item and probably skips the "if (clip)" reset after the loop too, so the Graphics keeps the clip. I'll wrap the body of each iteration in its own try/catch. That way a failure costs one item, and the loop still reaches the clip reset. The outer try stays in place. Its comment should say that it now only covers the SVG and PDF output.

The test builds a list whose first item is a zero-width gradient rectangle and whose second is a black rectangle outline at (2,2) with size 8×8. It replays that list onto a 10×10 bitmap. It then checks two things: g.Clip.IsInfinite(g) is true, and pixel (2,5) on the rectangle's left edge is black.